In the settings popup, the change-username button turns on when the user types their current name with a trailing or leading space. Pressing it then sends an unchanged name to the server. Re-entering your own name, padded or not, should leave the button off and send nothing.

Three places in ViewSettings use the same check: the setup around line 152, OnUsernameValueChanged, and ChangeName. Each one trims textNameEnter.text into value and tests value for emptiness and for a length of 5 to 15. The comparison with GameManager.Data.profile.username, though, uses the raw, untrimmed text. Typing "amelia " when the profile name is already "amelia" passes the inequality test, passes the length test on the trimmed value, and enables changeUsernameButton. ChangeName then calls GameManager.Connection.ChangeUsername with the trimmed value, which equals the current name, so the request is pointless.

The fix is to compare value, the trimmed string, in all three places, so every condition works on the same string that actually gets sent. The other option would be to block whitespace in the input field, but that is a wider change and still leaves each of the three checks comparing the untrimmed text. I could fold the condition into one helper, but for now I am only changing the compared string.

A test should do three things. It should confirm that a name shorter than 5 characters keeps the button off. It should confirm that a valid new name goes through. It should then set the field to that same name plus a trailing space and assert that the button is no longer interactable.